The code that infers relations and database types for an entity property is hard to read and maintain. The relation type, the backing database type, and the call that marks a relation as declared all go by unclear names, so it is hard to follow the logic that pairs a property with its foreign side or falls back from Object to Binary. I want these members under plain, descriptive names, consistent with how other model classes refer to them. Behaviour must stay exactly the same: same inferred relations, same XML writes, same DbType fallback.

This part of the property model reads its relation setup from its XML element. It starts from the property's own relation type, then looks through candidate properties on the related entity or set to find the foreign side. For each candidate it checks that the candidate's entity or set item type matches this entity's full CLR type name, and that the candidate's relation type is neither None nor Embedded. In the one-to-one case it also rejects the property itself, so a self-referencing entity does not pair with itself. The relation type is read through a member called SfmbujpoUzqf. The database type sits in a field called iIIOUOoQQ. A newly declared relation is stamped through SetNodeOrigin. None of these names says what it holds, and that makes every one of these conditions hard to check by eye.

The fix is a rename, not a new design. The relation type member becomes RelationType, the field becomes _dbType, and the origin call becomes SetOrigin, which matches the Relation class that keeps its origin in a RelationOrigin field. I am not adding wrappers or aliases that keep the old names alive. That would leave two names for one thing, and readers of the inference loops would still meet the unclear one. A straight rename across every use keeps one name per concept.

One point needs care. Naming the property RelationType when its type is also the RelationType enum depends on C#'s rule for a member that shares its type's name. Inside the class, expressions such as prop.RelationType != RelationType.None and relationType = RelationType.OneToOne still resolve the bare RelationType to the enum where a type is required, and this.RelationType to the property. I will check that the compiler agrees in every branch: the Undefined/OneToOne, ManyToOne, OneToMany and ManyToMany checks, and the initial read into the local relationType.

The DbType accessor has to keep its behaviour exactly. The getter returns the field. The setter writes the PersistenceDatabaseType XML attribute only when the value really changes, then stores it. The fallback after relation resolution also stays the same: if no relation is created for a property that targets an entity and the stored type is DbType.Object, it becomes DbType.Binary. Both places must use _dbType everywhere, so that no path still writes to a field left behind under the old name.

Other code has to change at the same time. Callers outside this file that read the property's relation type or call the origin setter on Relation must use the new names. The table-building code in the persistence layer is being renamed in the same pass, including the pending foreign key list type and relation.Table. Probably there are more references in files I have not yet touched, so I will let the build find any that remain rather than assume the set is complete.

Since nothing should behave differently, tests should pin down existing behaviour. A one-to-one self-referencing entity must not pair a property with itself. A set-typed property must still resolve to OneToMany or ManyToMany against a matching item entity, and candidates marked None or Embedded must be skipped. A declared relation must still report the Declared origin. Setting DbType to its current value must leave the element's attributes untouched, while a real change must write the attribute. An entity-targeting property with no relation must end up as Binary instead of Object.